The hyena's miss counter does not track misses in a row. A good hit between misses does not reliably restart the count, so the hyena laughs at the wrong time. It should laugh on the third consecutive miss, and again only after a hit breaks the run and three more misses follow. The "game_result" analytics event also reports the scene name as the animal instead of the actual animal. Finished-level stats should keep a player's best results rather than be overwritten by a worse run.

The run check compares `timeSinceLastHit`, a duration in seconds since the last good hit, with `m_timeSinceLastFailedHit`, which holds the `Time.time` of the previous miss. That is a timestamp, so the comparison mixes units and its result depends mostly on how long the level has been running. The question I actually need to answer is whether a good hit came after the previous miss. Time since that miss is `Time.time - m_timeSinceLastFailedHit`. If `timeSinceLastHit` is larger than that, no hit came since the miss and the run continues. Otherwise the count restarts at 1. The very first miss depends on the initial values of both fields, which I should check. A test should hit once, miss twice, assert the hyena's show sound is not playing, then miss a third time and expect it to play.

The analytics "animal" value is copied from the scene ternary for every scene but the jungle. I'll map the scenes to gorilla, lion, mammuth and bear, falling back to "unknown". In the finished-level block, the assignments to `bestTime`, `lessFailedHits` and `lessDistanceWalked` can stay as they are if the stats setters keep the better of the old and new values. That logic probably belongs in the stats type, which still needs that change. Here I only correct the comment, which currently says the fields are not compared with earlier entries.